Many accessor and utility methods in the utils namespace, including the byte-array pooling class, first store a value in a throwaway local such as `result`, `c`, `description`, `copy` or `tempObject` and then return that local. The names differ from file to file, and the pattern adds noise to methods that do nothing more than hand back a field, a cast or a call result. The wanted outcome is for these methods to return the value directly, with exactly the same behaviour, so the code is shorter and consistent across the namespace.

In the byte-array pooling file, several methods end in the same two-step shape: declare a local, assign it, and return it on the next line. The manager's allocation method does this with `byteArray` inside a try block that has a finally. `getByteArray` on the inner holder casts `this.reference.getReferent()` to `sbyte[]` into a local. The outer `getByteArray` and `getLength` do it with `this.byteArray` and `this.length` after the release assertion. The copy method does it with the fresh `copy` array. And every `MemberwiseClone` and `ToString` override does it with `base.MemberwiseClone()` and `ObjectImpl.jloToString(this)`.

None of these locals is read again, checked or changed before the return. The only thing they add is a name, and the names are inconsistent (`result`, `c`, `description`, and in other files `shallowCopy`, `copy`, `tempObject`, `identifier`). So the fix is to return each expression directly. I'm not renaming the locals to one shared name, because that would keep a line that adds nothing. I'm also not pulling the repeated clone and `ToString` bodies into a helper. They go through `ObjectImpl` and carry `JavaFlags` attributes, so moving them changes structure I'd rather leave alone.

The case I need to check is the return inside try/finally in the allocation method. In C#, the return expression is evaluated before the finally block runs, which is exactly what the temporary did. Returning `byteArray` directly therefore yields the same reference even if the finally does cleanup, as long as that cleanup doesn't rely on a local named `result`. I'll confirm nothing in the finally uses that name. The synchronized getters are fine too: `MethodImplOptions.Synchronized` still covers the whole method, the release assertion still runs first, and the field read moves into the return statement. The cast in the holder's `getByteArray` stays, so a wrong referent type still fails the same way and a null referent still comes back as null. In the clone overrides, `ObjectImpl.clone(this)` still runs before `base.MemberwiseClone()`, so any exception it throws keeps the same order.

The copy method keeps its existing allocation of `size` elements and its `arraycopy` of `this.length` bytes. Only the final return gets shorter. I'm not touching that logic here.

The same cleanup applies across the other utils classes: the clone and `ToString` overrides in files that use either the full `com.ms.vjsharp` qualification or the imported short names, and simple getters such as `isTimerOn`, `getIdentifier`, `getErrorCode`, `size` and the stream's `getByteArray`. I'll go through the namespace for any remaining local-then-return pairs so the style ends up uniform. I'll leave alone any temporary that is actually used between the assignment and the return.

Since behaviour shouldn't change, the tests should pin down what the old code did. Allocation should return an array and update the manager's allocated size as before. `getByteArray` and `getLength` should still trigger the assertion after release. The copy method should return a new, independent array whose first `length` bytes match. `ToString` and `MemberwiseClone` should return the same kinds of values as before. A build with no new warnings, plus the existing tests passing, covers the rest.